The device id that RunAd sends with each ad request is read from a TelephonyManager built out of nothing, not taken from the running activity. So the id does not come from the device at all. RunAd should get the real telephony service from the activity stored by SendContext. When no activity was captured, no ad request should go out.

IMEI currently does `new AndroidJavaObject("android.telephony.TelephonyManager")` and calls getDeviceId on that object. Android does not let you construct a TelephonyManager that way. The system hands it out per context as the "phone" service. So I'll fetch it with `getSystemService("phone")` on playerActivityContext, the activity SendContext already stores. The alternative is to look up currentActivity again inside IMEI. That would copy logic SendContext already owns, and its doc comment already says callers must run it first.

The edge case is a missing activity. SendContext only logs "Not Worked" and leaves playerActivityContext null. GetGoogleId still passes that null along, but IMEI will now dereference it, so RunAd throws. That is acceptable because no request should go out without a real device id. I'll update the doc comment and the inline comment to say so. The menu test should clear AdActivity.sentDeviceId and expect a NullReferenceException from RunAd when there is no activity. It should also check that no device id was sent and that GoogleAdId stays empty.